The configuration editor does not keep up with the server. Edits to the optical, separation and sensing configurations are not uploaded on their own. When the server's active configuration changes, because another one is activated or the device is swapped, the editor keeps showing the old one. Its lists of available configurations also go stale. Picking a configuration in the editor activates it on the server, but the editor does not load it. Separately, the create-new-power-feedback command raises its change notice under a misspelled name, so bindings to the correct name are never refreshed.

Right now, the method that starts syncing awaits SyncConfigurationToServerAsync with a token from cancellationSource. Nothing in this part of the class defines that method. The token source it needs is probably the _Cts field now. The setters for the active optical and separation GUIDs only call SetActiveConfiguration on the service, so the editor's OpticalConfiguration and SeparationConfiguration stay as they were. The command properties are moving to PostSharp [Command] properties whose accessors call Get…/Set… methods, so those methods need private ICommand backing fields in this part of the class. The setter for createNewPowerFeedbackCommand raises OnPropertyChanged with nameof(CreateNewPowerFeadbackCommand), which is a misspelling. I will raise it under CreateNewPowerFeedbackCommand.

The sync itself will be a loop that runs until the token is cancelled. Each round waits SyncPeriodMilliseconds, skips the round when ServicesProvider is not connected, and then handles optical, separation and sensing in that order. For each kind the rule is the same. If there are local modifications, upload them and stop there for that kind. Reading the server first would overwrite the user's unsaved edits. The optical and separation sanity checks run only when the upload reports success. The sensing upload has no result to check. Without modifications, I compare the service's ActiveConfigurationHash with the last recorded hash. Only a difference triggers deserializing GetActiveConfiguration into the typed configuration. The hash is a cheap test and avoids replacing the configuration object every second, which would rebuild the subscriptions and bindings that depend on it.

The optical and separation available-configuration lists are refreshed in every round that has no local modifications for that kind. I replace them only when the GUID and Name sequence actually differs. Assigning an equal list each second would probably reset combo box selections and cause flicker. Any exception inside a round, for example when the server goes away mid-call, is traced and the next round retries. Cancellation from Task.Delay escapes the loop as TaskCanceledException, and the existing catch turns that into a plain return.

The configurations and bound collections belong to the thread that created the editor, so assignments go through a captured _UiContext. I use Send rather than Post so that the new configuration is in place before the hash is recorded. With Post, a slow dispatcher could leave a round seeing the new hash while still holding the old object. When there is no synchronization context, as in a plain test host, the action just runs inline.

In the active-GUID setters, after SetActiveConfiguration, I fetch the configuration with TryGetValue, assign it, and record ActiveConfigurationHash right away. Without recording the hash, the next round would see a changed hash and load the same configuration a second time. A GUID the service does not recognise is ignored, so the current selection stays. The existing OpticalConfigChanging call and the exception handling around these setters stay as they are.

Tests should run with no synchronization context and fake services. They should check that a changed hash loads a new configuration and that an unchanged hash does not. They should check that pending modifications lead to an upload and no reload, and that the sanity check is skipped when the upload fails. Other checks: the available lists are replaced only when GUIDs or names differ, a disconnected provider skips the round, and a throwing service does not stop the loop. Cancelling the token should end it. Selecting an unknown GUID should leave the configuration untouched. Finally, the power-feedback setter should raise PropertyChanged with the name CreateNewPowerFeedbackCommand.